The dashboard UI tests have grown the same setup boilerplate everywhere. Several test classes show the dashboard and then click a menu item to reach a tab. The reports tests borrow grid-reading and dashboard-showing helpers from the results test class. Another test class uses its own column-reading helper. The result is tests that depend on each other's classes, plus several near-identical ways to read a grid column as text. I want the report and sales tests rewritten to use one shared set of test-host helpers for opening a dashboard tab and reading a grid field's values, with no change to what the tests check.

Right now the reports tests start the same way each time. `ReportTab` and the sales-menu test call `ResultsTests.Shown()` to get the dashboard on the UI thread. Then, inside `OnUi`, the first thing they do is click a menu item: `main_reports` or `cmdSalesByMunicipal`. All through the file, grid columns are read with `Values(view, field)`, which is a `Friend Shared` helper on `ResultsTests`. `Total` and `CellStyle` are also used here and presumably come from there too. So one test class is acting as a utility library for another. That coupling is the thing to remove.

The shared module `TestHost` already holds `LastMessage` and the messages list, so that is where these helpers belong. The other classes are moving at the same time. `ResultsTests` drops `Shown`, `Values`, `Total` and `CellStyle`. `ControlsTests` drops its own `Column` helper in favour of `Cells`. `TestHost` gains `Shown`, `OpenTab`, `CellValues` and `Cells`. `OpenTab` takes a selector from `MainDashboard` to a `ToolStripItem`, shows the dashboard and clicks the item. That captures the two-step pattern in one call. In this file, then, I swap `ResultsTests.Shown()` plus the leading `PerformClick` for `OpenTab(Function(x) x.main_reports)` or `OpenTab(Function(x) x.cmdSalesByMunicipal)`. I also rename every `Values` call to `Cells`. `Total` and `CellStyle` remain referenced unqualified, so I still need to check that they resolve from the shared module once `ResultsTests` no longer defines them.

I could have kept `Values` under its old name and simply moved it. But `ControlsTests` called the same idea `Column`, and there is now a need for both an object-typed reader (`CellValues`) and a text reader. `Cells` as the string projection over `CellValues` reads naturally next to it. I would rather rename once than keep two synonyms. I could also have kept the explicit `PerformClick` inside the `OnUi` block. `OpenTab` does the click in its own `OnUi` call before returning, though, so the later statements in the block run against an already-opened tab, exactly as before.

One ordering detail matters. In the sales test, the first two assertions after opening check that the selected tab page is `tabSales` and that the last message is "Error Message: Please select operator". Both are effects of the menu click. Because `OpenTab` performs the click before the test's own `OnUi` block starts, those assertions still see the click's results. The same holds for `ReportTab`. It sets `selectedgame` to "2D" before signing in, and that happens before the tab opens, so the click still sees the stale game the comment describes.

`Cells` converts with `CStr` per value, as `Values` did. Comparisons such as `Array.IndexOf(status, "Claimed")`, `Assert.Contains` on transaction numbers, and `CDbl(v)` in the profit and remittance lookups therefore behave the same. `Distinct()` and `Count()` on the result are unchanged too. If a cell were `DBNull`, `CStr` would probably throw, but `Values` would have thrown the same way, so nothing changes there.

No new test is needed for this. What should hold is that every test in this file still passes with identical assertions, including the status and profit colours, the summary totals, the draw filter, and the xlsx export. The only difference is that they now reach the dashboard and the grids through the shared host helpers. I'll run the reports, results and controls tests together to confirm nothing still points at the removed `ResultsTests` members.